Turning layers off in the debug options does nothing: hiding scroll plane A, scroll plane B, the window or sprites leaves the picture unchanged. Also, switching sound off in the configurator is ignored, so the handler still receives samples. Both switches should actually take effect.

Today the Genesis class exposes render_scrolla, render_scrollb and render_sprites as set-only properties that store into _renderScrollA, _renderScrollB and _renderSprites. render_win is an auto-property. The VDP line renderer never consults any of them. It calls renderScrollLayer, renderWindow and renderSprites regardless of them, for both the low- and high-priority passes. Fixing this needs getters on the three properties, so the video code can read console.render_* and skip each layer's draw calls in both passes. I gate only the draw calls and leave the wrongPriority bookkeeping alone. I think that keeps priority ordering the same for the layers that remain visible.

For sound, initSound never copies _configurator.sound into _sound_enabled, so the config value is probably lost. I'll assign it at the top of initSound.

The tests should check several things. Each layer switch hides only its own layer. The window is hidden both in a band and in a column. Restoring every switch brings back the original frame. Loading a PSG cart with sound off leaves the buffer all zeros. The test Machine needs to expose its Configurator for that last test.